The options dialog's layout code is full of redundant casts. Each button's Anchor is wrapped in an AnchorStyles cast even though OR-ing two AnchorStyles values already gives an AnchorStyles. Each RotationState is set through an explicit cast of 0 to DaltedorSimpleRotationState. The main panel's four-way anchor is wrapped in the same cast. This adds noise, makes the setup code harder to read, and trips redundant-cast warnings from code analysis. I want these assignments written without the unneeded casts. The dialog's layout and behaviour must stay exactly the same.

The component-initialisation code for the options form sets up five buttons: daltedorButtonOK, daltedorButtonCancel, daltedorButtonApply, daltedorButtonDefaultsForAll and daltedorButtonDefaults. It also sets up the daltedorPanelMain container. Every button's Anchor is built from two AnchorStyles flags joined with bitwise OR, and the whole expression is then cast back to AnchorStyles inside extra parentheses. The panel's anchor does the same with four flags across continuation lines. Each button's RotationState is set by casting the integer literal 0 to DaltedorSimpleRotationState.

None of these casts does anything. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the outer AnchorStyles cast changes nothing. For RotationState, C# allows the constant literal 0 to convert implicitly to any enum type. The assignment therefore compiles without naming DaltedorSimpleRotationState at all, and the stored value stays the zero value. The casts are purely syntactic clutter, and redundant-cast analyzers flag them.

My plan is to strip the outer AnchorStyles cast from each Anchor assignment and keep the OR expression itself in parentheses. For RotationState, I'll assign a bare 0. The alternative would be to name the enum member whose value is zero. That reads better, but it depends on which member of DaltedorSimpleRotationState carries that value, and I'd have to check the enum's definition first. The bare literal stays exactly equivalent to what the code does now with no such lookup, so I'm going with it. Naming the member can be a separate cleanup once someone confirms it.

The edge case I care about is the enum conversion. The implicit conversion applies only to the constant zero. If any of these RotationState values were nonzero, dropping the cast would stop compiling, so this cleanup only works because every button here uses 0. For the anchors, the flag combinations stay the same: Bottom and Right for OK, Cancel and Apply; Bottom and Left for the two defaults buttons; and all four sides for the main panel. Locations, sizes, names and the rest of each block stay as they are, so nothing should move or resize.

Two other things need watching. First, this is designer-style initialisation code, and the Windows Forms designer probably writes the casts back the next time someone edits and saves the form visually. This cleanup may not survive future designer work, and whoever edits the form should know that. Second, it is worth searching for other forms that repeat the same cast pattern on these custom controls, if the goal is to silence the analyzer warning project-wide. This task only covers this form.

To verify, the main check is that the project builds cleanly and the redundant-cast warnings for these lines disappear. A lightweight test or manual check should open the options dialog, then confirm two things. The OK, Cancel and Apply buttons must stay pinned to the bottom-right when the form is resized, the two defaults buttons to the bottom-left, and the main panel must stretch on all sides. Each button's RotationState must still read as the zero value of DaltedorSimpleRotationState. A UI test reading Anchor and RotationState back from the constructed controls would pin this down without depending on visual inspection.